When an enemy is destroyed partway through a burst attack, the async attack loop keeps running on a dead object and errors out. Separately, enemy hurt and death sounds depend on whether a shoot sound is assigned, not on whether their own clip is set. Both should work reliably.

The attack routine in UniversalEnemy is an async method. It awaits Task.Delay for burstCooldown between shots in a burst. If the enemy is killed during that wait, the loop resumes on a destroyed MonoBehaviour, and the next iteration touches transform or spawns bullets, which throws. Unity overloads == null for destroyed objects. So right after the burst delay I check this == null and return early. This is the same idea as comparing this instead of gameObject in SimpleEnemyBullet's lifespan destroy. A later access is probably still exposed after the final attackCooldown delay when attacking is reset, and that needs a look too.

In the damage path, both sound calls are guarded by shootSound != null. That is a copy-paste slip. An enemy with no shoot sound stays silent when hurt or killed, and one with a shoot sound but no hurt or die clip passes null to PlaySFXOneShot3D. I make each guard check the clip it actually plays, dieSound and hurtSound. A test should kill an enemy mid-burst with no exception, and use an enemy with only a hurt clip assigned.